Across the bill-import converters (Shanghai, Anhui, Zhulong, Guizhou and others), every call on the SQLite database field goes through an explicit cast to IDatabase: GetNotNullColWithDefaulValue, FlushPool2, GetTableBySQL, CloseConnection. The cast repeats at dozens of call sites, clutters the code and hides what the field really is. Every interface-member call has to be written the same roundabout way. The converters should call these members directly on the field, with the same behavior as today. That makes the import code easier to read and maintain.

Right now each converter holds m_sqliteDatabase and, whenever it needs the database, writes ((IDatabase)m_sqliteDatabase).Member(...). In the Shanghai converter that happens four times, all calls to GetNotNullColWithDefaulValue: twice for ITEM_MEASURE, once for Item_Other and once for Item_Other_Detail. Each returns a column-to-default dictionary that the code then fills with UIIndex, ID and similar values. The Anhui, Zhulong and Guizhou converters do the same for CloseConnection, FlushPool2 and GetTableBySQL. The cast means the field's static type doesn't expose these members without it. Probably the members are explicit interface implementations, or the field is declared as a concrete type that doesn't surface them.

I could add a local variable or property of type IDatabase in each converter. But that just moves the cast somewhere else and leaves two names for one object. The cleaner fix is to make the field's declared type, or the type's public surface, expose these members directly. Then every call site drops the cast and reads plainly. The declaration probably sits in a shared base class or in the database type itself, and that still needs a look. It has to change alongside the call sites, or none of these edits compile.

Behavior must stay identical. The same tables are queried for defaults and FlushPool2 keeps its true/false flag at each flush point. The null checks before CloseConnection stay as they are. One thing to check: if the concrete type has its own public method with the same name as an interface member, dropping the cast could bind to a different method. I need to confirm each call still reaches the same implementation. Every converter that uses the cast pattern needs the same edit, including ones I haven't opened yet. A leftover cast still compiles, so it won't break the build, but it defeats the cleanup. I'll search the whole project for "(IDatabase)" to find them all.

For testing, the existing import runs should produce byte-for-byte identical SQLite output for sample XML files from each region. I'd especially check the ITEM_MEASURE, Item_Other and Item_Other_Detail rows and the summed TotalPrice on BIDUNITPROJ. Connections should still close on both the success and failure paths of the import.